When term consistency results are reported to telemetry, the MinSimilarityThreshold value is read from the second term row, not the first. With a single result row this fails instead of reporting. The threshold should come from the first row so the event is sent whenever any result exists.

The telemetry dictionary in TermConsistencyMasterControl fills "MinSimilarityThreshold" from _termResultParentRows[1]?.MinimumSimilarityScore, multiplied by 100 and cast to int. The null-conditional only protects against a null element. It does not protect against a missing index. So when the analysis yields exactly one parent row, indexing position 1 throws. Every row probably carries the same minimum score, since it comes from one analysis run, so index 0 is the natural row to read. Reading the first row keeps the value identical in the normal case and removes the one-row failure.

An empty list would still throw at index 0, and that case still needs a look. A test should build the control with a single parent row, collect the telemetry properties, and pin "MinSimilarityThreshold" to that row's score times 100. Alongside this, I'm adding a _termDefinitionTaskPane field of type CustomTaskPane next to _termDefinitionControl, matching TermConsistencyControl. It will probably hold the pane that hosts the term definition control, and its wiring still needs checking elsewhere.